BufferImage2 turns a bitmap into ESC/POS bit-image bytes, but its local variables have meaningless names: local, text, buffer1, buffer2 and buffer3. Anyone reading or changing the method has to work out from usage which array is the band header, which collects each column's bits, and which is the line feed. The wanted outcome is a method whose names state each value's role, so later fixes to the image output are easier to make and review. The bytes it produces for any image must not change.

Today BufferImage2 builds a List<byte> called local. It also fills a byte array called buffer1 from the string "\u001B3\n", held in a variable called text. Those three characters only set the array's length to 3. The bytes are then zeroed, and the array serves as the per-column accumulator for 24 vertical pixels. buffer2 is the five-byte band header: ESC, 42, the mode byte 33, and the width as a little-endian low/high pair. buffer3 is the single byte 10 added after each band. None of these names says what the value does. The comments carry all the meaning, which is why the method is hard to follow.

I want to rename the locals and nothing else. local becomes output, and buffer1 becomes columnBytes, since it holds one column's three bytes. buffer2 becomes bandHeader and buffer3 becomes lineFeed. For text I'll use lineSpacingCommand, because ESC '3' followed by a value is the line-spacing command, even though this method never sends it and uses it only for sizing. I considered replacing the string-copy loop with a plain new byte[3]. That would be clearer, but it changes how the method is built rather than only what things are called. I'd rather keep this step purely cosmetic so it is easy to review. The existing comments already explain the sizing trick and still apply under the new names.

Because this is a rename only, every path through the method keeps the same behaviour. That covers the loop bound of (Height / 24) + 1 bands, the low-density branch that marks a pixel when color.R == 0, and the threshold test that sets a bit when any channel is at or below 160. It also covers the zeroing of the accumulator after each column. I'm not changing any of that here. Any question about those rules should be handled as its own change with its own test. The variables are all method-local, so no other code refers to these names, and BufferImage and the rest of the class need no edits.

The edge cases are the ones the comments call out, and renaming shouldn't affect them. A width of 300 must still give header bytes 44 and 1, and a height of exactly 48 must still give three bands. The low-density and high-density branches must still set the same bits.

A test should pin the output byte for byte. I'd render a small bitmap with a known pattern and a width over 255, in both density modes, and compare against bytes captured before the rename. It should also check the structure. Each band is 5 header bytes, then three bytes per column, then a trailing 10, and the band count is Height / 24 + 1.